The scripted player can only press the left button, yet a piece on the board is selected with a right click, so scripts and tests cannot select pieces. Starting the game a second time in the same process also carries over the game's static state from the last run, such as wave numbers and flags, so a restart is not a clean new run. In `show`, text lines print plain paths that may be ambiguous, while board lines print handles that `Find` accepts, and building those handles gets slow as objects grow. Tests need right clicks, clean restarts, and handles that can be used everywhere.

Right now the command loop has `click`, which calls Click(target). Click calls Mouse four times, and Mouse always passes button 0 to Host.Button. Selecting a piece on the board needs the right button, and no command sends it. The fix is small. Mouse and Click take a button number, `click` passes 0, and a new `rclick` passes 1. The press, release and UI handler sequence stays the same, so a right click over a UI object still gets its enter and click handlers. I'll add `rclick` to the header comment next to `click` so script writers know it exists.

Mouse also sets the EventSystem's hovered object through a private helper. That helper writes a non-public "pointerOver" field by reflection, and a TODO says to use Host.PointerOver once the host has it. Host.PointerOver now exists, so the helper goes away. Mouse calls Host.PointerOver, and so does Drag where it clears the hover before moving.

Restarts are the larger issue. The new test helpers call Play.Start once per test: Fresh for a clean machine, Restart to keep what was saved. Start only resets the host, rebuilds and loads the scene, and runs its first half second. Static fields in the game's scripts keep whatever the last run left in them. Show prints waveManager.waveNumber, for example, and a second run could start from the previous run's value. A real player launch begins with static fields at their initial values. So on the first Start I record every static field of the game assembly, found through gameManager's assembly. Every later Start writes those values back before anything else happens. I skip types with open generic parameters, because their fields can't be read without a concrete type. I skip literals, and I skip init-only fields, so only assignable fields are recorded and restored. DeclaredOnly keeps each field to the type that declares it. Reading the fields on the first Start probably runs the types' static initializers early, and the recorded values are whatever they hold at that moment. That is before the scene is loaded, so it should match a fresh launch. One thing still needs a look: a static collection is restored as the same object, so if a run changes its contents in place, the restore does not undo that.

Handles are the third problem. Handle(g) scans all objects and compares paths each time it is called. Show calls it for every occupied grid and every enemy, which is quadratic. Show's text lines also print Path(g), which can't be fed back to Find when several objects share a path. I'll replace Handle with Handles(), which walks the objects once. It counts each path, then numbers duplicates "#0", "#1" and so on in the order they are visited. It returns a map from each object to its handle. Show builds that map once and uses it for text lines, grids and enemies. The numbering has to match Find's, so I'll check that Find resolves "#n" in the same Objects() order. Any other caller of Handle will need to move to Handles().

For tests, the start test should pin the main behaviour. After Fresh, `show` lists the menu's start text under a handle ("menuTexts0: Start"). Setting difficulty, starting, and waiting 3 seconds should report wave 1 with at least one enemy, and Host.errors should be empty. The static restore is worth its own check. A Restart after a battle should show the wave number back at its first value. It should also be checked that `rclick` on a board grid selects the piece on it.